The doc comments on RemoteRequestSecure say more than they should. The class summary claims the server returns the player's whole status when fullStatus is set, and DoComplete's comment describes registration behaviour in garbled wording. Both should be trimmed so the documentation only states what is clearly true and reads cleanly.

RemoteRequestSecure extends RemoteRequest and carries a sessionToken. When asked, it also adds an empty "fullStatus" field to the form. Its class summary goes further and promises that the server answers with the player's whole status. That is a claim about server behaviour, and this class does not enforce it. The comment on DoComplete is an awkward sentence about an answer naming the account the game is registered to. The code only checks that status is Success and that result.Value("registerType") is not null, and what happens after that check probably needs a look before anything is said about it.

I could rewrite the DoComplete comment to be exact. But any wording I pick would need to be checked against the rest of the method and the callers. So I am dropping that comment and shortening the class summary to "A request made within the player's session." Behaviour does not change, and there is nothing for a test to cover here.